The three lock tests near the end of the FMEA test class (read-only tree plus effects and causes, effects and causes on an item, function or requirement, and another tree closed afterwards) create their FMEAs under numbers in the T-60 to T-63 range, once per database. Those numbers probably clash with records made by other tests in the same database, so these tests can pick up a record or lock they do not own. Each test should work on an FMEA number it alone uses, so results stay independent of test order.

Each of these tests builds an FMEA number from a fixed prefix plus the database name, opens it through Open as a Design FMEA, takes its id from the tree's Tag, and then checks edit locks through Holders and Reopen. Because the number is the only thing that tells one test's record apart from another's, any other test in the suite that reuses T-60 to T-63 with the same database would share the row, its id and its lock holders. I still need a look over the rest of the test file to confirm which prefixes are taken, but the 60s look likely to be used already, and lock assertions such as Assert.Empty(Holders(id)) are exactly the kind that break when another test leaves a holder behind.

I am moving these tests to a fresh block, T-70 to T-73, rather than generating random numbers. The suite's convention is readable fixed numbers per test, and Reopen looks the FMEA up by its number, so a deterministic string keeps that call simple and keeps failures easy to trace to a test. Before settling on the 70s I should make sure nothing else uses them either.

The one edge case is inside AnotherTreeClosedAfterEffectsAndCausesReleasesItsLock: the number passed to Reopen has to match the one used to open the second tree, so both become T-73 together; leaving one at T-63 would reopen a different FMEA and make the message check meaningless. No assertions change. The tests should keep pinning down that closing a tree leaves no holders and that reopening grants "You have an Edit Privilege", now on records no other test touches.